The axis-range selectors in this spectrum view set their bounds with bare numbers, and other views repeat the same values and the 9999 error value. These should be defined once by name, so that limits stay consistent and changing one does not mean hunting down every copy.

Right now the initialisation sets nudYAxisMinimum.Minimum and nudXAxisMinimum.Minimum to a literal 0 and nudXAxisMaximum.Maximum to a literal 512. The same lower bound of zero appears in the sibling spectrum view, next to other literals for the Y maximum. I want both views to draw on shared named limits, lowerLimit for the floor and upperLineLimit for the 512-line X range, so the bounds cannot drift between views. I will check where these are declared and confirm that they really hold 0 and 512. Otherwise the behaviour changes quietly. A NumericUpDown Minimum or Maximum set to a different value would move the allowed range.

The bounds that are tied to ushort.MaxValue are already self-describing, so I leave them alone. nudXAxisMinimum.Maximum stays at the literal 511, which is one less than the X upper bound, so it is still coupled to 512 by hand. That coupling is worth a second look, but I am not changing it here. The related error-value replacements in the other views have to match 9999 as well. A test should check that after construction the X range runs from 0 to 512, the X minimum stops at 511, and both minimum selectors start at 0.